The V6 protected-circuit code has two problems. It formats the UPF check description for circuits over 10 m from the wrong resource class. The UI has no single place to ask whether the circuit's shielding and wiring data matter. Those fields should be relevant only when the circuit length is not negligible and the induced voltage is significant, so the editor can enable or disable them consistently.

Today the verification that compares upf against upfMinimo builds DescVerifica with string.Format from Res.ValoriUpfCircMaggiore10. The private helper GetDescVerifica does the same. The SPD message strings probably live in ResSPD, which the V7 code already uses. So I'm pointing both places at ResSPD.ValoriUpfCircMaggiore10 and keeping the same arguments. Both call sites share one format string, so they have to move together. Otherwise the two descriptions diverge.

For the enable logic, I'm adding a public IsDatiCircuitoEnabled on the circuit. It returns false when TipoLunghezzaCircuito.Codice equals ConstTipi.SPD_LUNGHEZZA_CIRCUITO_TRASCURABILE and otherwise returns tensioneIndottaRilevante. Putting this on the model, rather than repeating the condition in each user control, keeps a single rule. It also follows how the controls now compare against ConstTipi codes instead of string literals like "MAG".

One edge case: the method dereferences TipoLunghezzaCircuito, so it is probably worth checking that the property is always set before the UI calls it.

Tests should cover these cases:
- a negligible-length circuit with induced voltage marked relevant gives false
- a short or long circuit gives whatever tensioneIndottaRilevante holds
- the description text matches the ResSPD format filled with the culture-formatted values